When a UDP request fails, for example because sending throws or the reply never arrives and the receive fails, the client on local port 34268 is never closed. That port then stays bound, and every later request in the same process fails. A failed request should release the port so the next request can still succeed.

At present the UDP method binds a UdpClient to port 34268, parses the address held in _parameter, sends the Unicode-encoded request, blocks in Receive and decodes the reply. It calls Close only at the very end. Any exception before that point leaves the socket open. The likely causes are a bad address in IPAddress.Parse, a Send error, or a socket error from Receive. The open socket keeps the fixed port bound, so the next new UdpClient(port) fails. I am wrapping everything after construction in try/finally so Close always runs, and I am keeping the comment that explains why. A using block would do the same job. Try/finally matches how the HTTP path is being fixed, where the request stream, reader and response now close in finally blocks.

The constructor stays outside the try. If binding fails, there is nothing to close. The return value and the encoding stay the same. A test should make one request fail, then check that a second request can bind the port again and complete. That mirrors the HTTP test, which now runs three GetDevices calls within a timeout.